The Midget Caves valve dialog no longer builds, because its two player choices point at handlers that do not resolve. Turning the valve should lead into the Technocauldron's happy reaction, and "Maybe later... yuck!" should simply close the exchange, so the scene compiles and plays.

The valve choice list ends with two player lines built by ScenarioExtensions.ToPlayerLine. "*Turn valve*" (term "1_valve") hands off to ValveTurned, and "Maybe later... yuck!" (term "1_exit") hands off to ValveLeft. Neither name probably resolves in this class anymore, which breaks the build. Other dialog files are getting similar compile fixes, such as renamed parameters and static methods. For the valve branch I don't want to write a new sequence. The happy Technocauldron reaction already exists as TechnocauldronHappy on the type named mv, whose short name is unclear. I point the line at new mv().TechnocauldronHappy, so the valve outcome is kept in one place.

For the exit branch I add a private ValveLeft that returns an empty DialogLine array. Picking "Maybe later" then adds no lines. I still need to check that the dialog runner handles an empty continuation cleanly and does not stall. I also need to check whether mv needs construction arguments, or state that a fresh instance would lack. A test should confirm that the file compiles. It should also check that selecting "1_valve" yields TechnocauldronHappy's lines, and that "1_exit" yields none without error.